If a cross-promotion image fails to download, the game never retries it. Later starts assume the image is already current, so the promotion stays broken until a newer version is published. A failed fetch should be retried on the next launch, and the stored file should match what the server serves.

Right now the controller decides whether to download by comparing `version` against `PlayerPrefs.GetInt(KEYIMAGE + version)`. That key is built from the version number, not from the title, so it does not track which image was fetched. It also records the version before the `WWW` request even finishes. The request never checks `error`, so a failed fetch gets written out as whatever bytes came back. The only thing that might trigger a retry is `IsExistsPathDownload`.

I'll key the preference by `namefile` so each title remembers its own last fetched version. If `wwwFile.error` is set, I'll dispose the request and bail out. The version gets stored only after `WriteAllBytes` succeeds. An alternative would be to lean on the file-existence check alone, but a bad response body would still get written. Existing players have the old version-keyed values, which will probably just cause one redownload. The test copies the server content, hides `tankrush.png`, boots, restores the image and restarts. It then asserts that the persisted "Tank Rush" file matches the source bytes.